Inserting, updating or deleting a tax guide record behaves wrongly when the caller's reference month (MesRef) is not on day 1. Inserting a second guide for the same month is not rejected, and updating or deleting an existing one returns "Não existe.". Any day in a month should count as that month, matching how records are stored.

Today `Incluir` calls `VerSeExiste(local)` with `MesRef` exactly as the caller passed it. Its own comment says the month is moved to day 1 only after that check, so stored rows probably always have day 1. A caller passing the 15th therefore finds no match. A duplicate for that month gets past the check, and the update method and `Excluir` stop early with "Não existe." even though the record exists. Those two methods probably also build their write or delete filters from `MesRef`, so they would miss the row as well.

I will set `local.MesRef` to the first day of its month, with any time part dropped, at the start of each of the three entry points, before `VerSeExiste`. I prefer this to normalizing only inside `VerSeExiste`, because the later statements in each method also need the normalized key. The side effect is that the caller's object now carries the day-1 date afterwards, which I think is acceptable since that is the stored value. I will update the comments on `Incluir` and `Excluir`. Tests should cover three things: a mid-month duplicate insert is rejected with "Já existe.", and a mid-month update and delete both act on the existing day-1 row.